The `wave` and `IncreasedWaveCount` properties on WaveManager carry XML doc comments. They should use plain line comments that say the same thing, so they match the comment style used across the rest of the codebase, which other files in the same pass are also being brought into line with.

WaveManager documents two properties with triple-slash summary blocks. `wave` reads the room custom property "wave" through PhotonManager.Instance.RoomCustomProperties(), and its note says it is -1 before the first wave. `IncreasedWaveCount` returns wave minus mBeginWave, and its note ties it to SetBeginWave. The summary blocks take three lines each for a single sentence, and they probably clash with how the rest of the project writes comments. I am collapsing each one to a single `//` line and keeping the wording exactly as it is, because the text is accurate and changing it is out of scope.

The other way to get consistency would be to add XML docs everywhere else. That is a bigger change, and nothing in this project needs doc generation. Behaviour does not change: the getters stay as they are and there is no logic to test. I still need to check the other files in this pass so they all end up with the same comment style.